The parameter of TrimCookieValue that holds the UTF-8 byte budget is misspelled "desiredLengthInByes". Rename it to "desiredLengthInBytes" so the method reads correctly and searches for "Bytes" find it. Cookie trimming must behave exactly as it does now.

TrimCookieValue walks down from the full length of value. It returns the longest prefix whose Encoding.UTF8.GetByteCount is at or under the budget, so a multi-byte character is never split. The budget parameter is named "desiredLengthInByes", a plain typo of "Bytes". It appears only in the signature and in the one comparison, so renaming it in both places changes nothing about how the method runs. I leave the loop bounds, the less-than-or-equal comparison and the comment as they are.

The method is private, so outside callers cannot reach it. Callers inside this class most likely pass the argument by position, but I still need to check for any named-argument use such as "desiredLengthInByes:", because that would stop compiling. There is no behavior change to test. Existing tests of the trimming, if there are any, should pass unchanged, including the zero-or-negative budget case and prefixes that end on a multi-byte character.